The feature's model types still sit in the old KSE model namespace under KSE-prefixed names, while the feature is meant to be the RENVILIA feature. Pages, services and the connection layer all reference these old names. The models should live under the RENVILIA feature's model namespace with RENVILIA names. The privilege tier page and its sibling pages should keep loading the customer detail, flight privilege, airport list and quarterly data exactly as they do now.

The privilege tier page imports the KSE feature's model namespace and holds its state in KSE-named model types: the content model for the flight privilege, the privilege menu and its newer variant, the all-customer tier detail and its newer variant, and the quarterly model. After loading the new all-customer detail, it writes customerInfo into the shared KSECustomerInformation singleton. The annual detail and address pages read Address and Postcode from that same singleton; the annual detail page also reads AnnualTier and resets RedemptionList there. Because the models are moving to the RENVILIA model namespace under new names, every consumer has to be switched over together, or the build breaks.

On this page I only swap the model using and retype the private fields to the RENVILIA types. That includes the RENVILIACustomerInformation assignment. The page itself stays in the KSE.Feature namespace and keeps the KSE component and privileges usings, so I am renaming only the models here, not moving the whole feature. A type alias or a shim that keeps the old names would add aliasing. A clean rename, with every consumer updated together, is simpler.

Other consumers need the same rename: the airport and flight detail pages, the annual pages, the KSE service interface, and the connection partial. Some of them also pull in the RENVILIA component namespace, so whether those component types have moved still needs a check. The main risk is that a reader and a writer end up on different CustomerInformation singletons, which would silently empty the address. A test should load the tier page and then confirm that the annual redeem dialog shows the same Address and Postcode.